In the legend header of the output file, the "DD:" entry (wind direction) shows the same text as the "FF:" entry (wind speed). Readers cannot tell what the DD column means. The DD entry should carry its own wind-direction description, as the other paired legend entries do.

The legend block writes up to two labelled entries per line with PrintLine, the first pair starting at column 0/TAB(10) and the second at TAB(40)/TAB(48). On the FF/DD line both value slots get windx, so the wind-direction label simply repeats the wind-speed text. That looks like a copy slip. Every other pair, such as Ta/Td, Tf/mx, RH/RR and PP/N, uses a distinct variable for each side.

I could add a new variable next to windx and fill it wherever windx is set. That spreads the fix into whatever code sets up these descriptions, though. Instead I call translateX("chk_WindR") inline for DD, which gives a translated string and matches how translateX is already used for legend text elsewhere in the module. I still need to check that a "chk_WindR" entry exists in the translation resources for every language. A missing key would leave DD showing nothing useful. A test should read the written file and check that the FF and DD texts differ, and that DD holds the translated wind-direction string.